When a menu gives a button a new id while that button is hovered or switched off, the button later draws the wrong part of the texture. Once re-enabled, it should show the normal frame of its new id, in the same row as other buttons with that id.

When the id changes, the method recomputes offset.y for the normal frame of the new id. But if cstate is not -1, the object is active and state is non-zero, it then adds cstate * -bSizeY into offset.y itself and copies cstate into state. offset.y is meant to be the base that Update steps from, probably when the button changes state. With that shift folded in, the base sits cstate frames too low, so it never returns to the true normal row. Copying cstate into state can also replace the button's real state with a different one.

My fix keeps state as the source of truth by setting cstate = state. offset.y stays at the normal frame, and the state's offset is applied only when building uvRect. Any other state resets both to 0 as before. A test should switch a button off, give it a new id through the next menu, and check that once enabled its uvRect.y matches a normal button in the same texture row.